In the voucher grid, entering a project code in the project column does not resolve it, even when the search finds exactly one matching project. The cell keeps whatever was typed. A unique match should fill in the project value automatically, so users don't have to look it up by hand.

The outer condition already requires two things: get_all_prj_gen_search on the text in cell 9 of the current row returns exactly one row, and that text is not empty. Inside it, a second check asks whether the same formatted value is empty. That can never be true at that point, so the assignment that writes the search result back into Cells[9].Value never runs. The lookup is dead code. The intent is clearly to fill the cell when a unique match exists, so the inner comparison has to be "not empty". That makes it redundant but harmless.

I could delete the inner if entirely. Flipping the operator is the smallest change, though, and it keeps the structure the surrounding code probably mirrors for other columns, which I should look at. Each get_all_prj_gen_search call hits the search again. That is inefficient, but it is not what I'm fixing here.

A test should pin down that a single-match code gets replaced by the looked-up value, while empty input and zero or multiple matches leave the cell untouched.